The task list controller no longer builds against the current shared libraries. Its bare references to the event bus fail to resolve, and the list's refresh logic still keys off an "Add" task event. Other screens now publish an "Import" event when tasks come in. I need the controller to compile again and to keep refreshing the task list on Load, Import and Update task events, so imported tasks appear without reopening the view.

Today the controller calls EventBus.Current in four places: subscribing in Register, unsubscribing in Relase, and publishing a Delete TaskEvent after removing tasks. The class lives under PelriBex.Navitir.Controller.Task. If a PelriBex.EventBus namespace now exists, the simple name EventBus probably binds to that namespace while walking up the enclosing namespaces, before any using directive is consulted. That breaks every call. The sibling controllers hit the same problem and are being switched to the fully qualified PelriBex.EventBus.EventBus.Current, so I do the same here. A using alias would also work, but one consistent spelling across all controllers is easier to read and grep.

TaskEventHandler reloads data on a background Task when the event type is Load, Add or Update. The other controllers show the shared enums shifting: EnumAsk.OK becomes Yes and DeviceStatus.Connect becomes Connected. TaskEventType probably changed too, so the refresh should react to Import where it reacted to Add. Whether Add still exists at all needs a look. Any remaining publishers of Add elsewhere should be checked, or those events will stop refreshing this list.

The Delete path calls LoadData directly and then publishes Delete. Since Delete is not in the reload condition, that publish does not cause a second reload through this handler. A test should publish an Import TaskEvent and confirm LoadData runs. It should also check that a Delete event does not meet the reload condition. Finally, it should confirm that after Relase, no further events reach the handler.